The asset accounting setup dialog is still bound to the old asset accounting licence type instead of one under the accounting (RW) licence group, where the module now belongs. Its Sonder-AfA and Gebäude-AfA lists also request the edit action on item activation under a different name than other asset accounting lists use. The dialog should belong to the correct licence, and activating a row in these lists should open it for editing, consistently.

AbuEinrichtungDialog passes LizenzTyp.AnlagenBuchhaltung to its base constructor, together with "4B". The licence enum is getting a dedicated accounting-group entry, RW_AnlagenBuchhaltung (0x02021D), next to RW and RW_AlgBh. So this dialog should name that entry and keep "4B" and the rest of the constructor as they are. I won't change how the base class uses the licence type. Other places that still pass the old AnlagenBuchhaltung value need a search so they move over in the same step.

The lvSonderAfA and lvGebaeudeAfA lists set ItemActivateAktion to Editieren. The Stufen-Gebäude-AfA list in the related dialog uses ItemBearbeiten for the same intent. Both are being unified to ItemActivateAktion.BearbeiteListViewItem. That is probably because WindowsControlLibrary now has one name for "edit the activated list item", and the old names may go away. I prefer changing the designer assignments directly over adding aliases in the enum, so designer code does not keep several spellings for one behaviour. FullRowSelect, GridLines and HideSelection stay as they are.

A test or manual check should confirm three things. The dialog opens under the new licence entry. Double-clicking or pressing Enter on a row in either AfA list opens that row for editing, as before. Activating nothing with an empty list does nothing.